The Tops tab and its buttons have no device-level tests against the fake Owner API server. Add tests that drive the running app. They should check what the tab shows for an online car, for a charging car and for a car that has gone to sleep. They should also check that Wakeup, Unlock and Sentry really change the car on the server. Without these, regressions in the live view go unnoticed.

Today the device session helper can sign in and read the current car's VIN from the Tops screen, but a test has no way to make anything happen to the car. It cannot start charging, put the car to sleep or wake it, so nothing past the first screen can be tested. I am giving the session a static Post that calls the fake server with the server's bearer token. The same call covers both the vehicle command endpoints and the server's "world" endpoints, which stand for events outside the app. Probably both cars need waking before sign-in, so both have data and traces.

A SignInOnline step waits for "Label Status: online" and a SoftwareVersion starting with "20". With that, each test starts from a loaded screen rather than racing the first poll. I am also adding a small Line helper to pick out one screen line by its prefix. The tests should pin down the battery, range and temperature values and the pointer colours. They should also check the charging labels after charge_start, and the dashes and disabled buttons once the car is asleep.